A Prime study today keeps only a combined fingerprint over its original Bruker files, so a later report cannot tell which individual originals the study was calculated from, or whether any one of them has changed since import. The study should record each original file it read, with its path and its own SHA-256, so reports can check the retained originals file by file. Several places also need the study's most prominent detected peak, meaning the highest maximum in the least attenuated spectrum, with nothing returned when no signal rises above the noise.

At present the hashing routine walks the sorted, distinct experiments. For each one it builds the experiment folder and throws DirectoryNotFoundException if the folder is missing. It then assembles the candidate files inline: acqus, acqu2s, fid, ser, plus every file under pdata/<processNumber> when that folder exists. Files that do not exist are dropped, and the rest are ordered ordinally. Each file's relative path and bytes go into one incremental SHA-256. That yields a single hex digest, which is enough to tell that something differs but not which file. PrimeStudy has no place to keep per-file hashes either.

I want the file selection to live in one spot, so I'm pulling it into a private OriginalFiles(root, experiment, processNumber). The combined hash and a new OriginalInputs helper will both call it. Copying the selection into a second method would let the fingerprint and the per-file list drift apart, and then a report could check a different set of files than the fingerprint covered. OriginalInputs mirrors the outer loop's Distinct().Order() so its order matches. It records Path.GetFullPath of each file, because a report resolves files later possibly from another working directory. The per-file hash comes from TraceabilityService.ComputeFileSha256 rather than a new routine, probably to keep the same format used elsewhere in traceability. The result lands in a new Inputs property that defaults to an empty array. Synthetic studies and ones serialized before this property existed then deserialize cleanly with no inputs instead of null.

For the same refactor window, I'm adding TallestPeak() as a thin wrapper over Signals.Detect(this).MaxBy(p => p.Height). MaxBy returns null on an empty sequence, which gives the "nothing above noise" case for free. The peak-review smoke check filters to narrow peaks away from 0 ppm before taking a max, so it keeps its own query.

Edge cases: a missing experiment folder now throws from inside OriginalFiles. In the fingerprint path that happens eagerly, when OriginalFiles is called, so still before anything is hashed for that experiment. A missing pdata folder contributes nothing. Still to do elsewhere: the import path must populate Inputs, and the report code has to compare them. Those need a look. Tests should pin three things. First, the combined fingerprint is unchanged for a fixture tree, since existing stored fingerprints must still match. Second, OriginalInputs lists exactly the existing files in ordinal order with full paths, and each hash changes when that file's bytes change. Third, TallestPeak returns the highest-height detection and null on a flat study.